Code under the Synchronization namespaces refers to the shared helpers as plain `Utils`. Once Synchronization gets a `Utils` namespace of its own, those references resolve to the wrong place and the build breaks. They must keep reaching the common `TELLERA.Components.Utils` types.

`MailMessageFilter` lives in `TELLERA.Components.Synchronization.Mailbox` and names `Utils.Range<System.DateTime>` in three places: the field, the constructor parameter and the `DateRange` property. C# looks for `Utils` in the nearest enclosing namespace first. A `Utils` namespace directly under Synchronization would therefore win over `TELLERA.Components.Utils`, and `Range` would probably not be found there. The same thing hits `Utils.DateTimeUtils` in the Exchange code and `Utils.StringUtils` in the BB server settings.

I am writing `Components.Utils`, which still resolves through the `TELLERA` namespace. It is shorter than `global::TELLERA.Components.Utils`. It also avoids a using alias in every file, and it reads the same at each call site. The type itself does not change, so callers that already pass a `Range<DateTime>` need no edits. Other unqualified `Utils.` references across Synchronization still need a search. The check is that the solution compiles and that filters built with a date range behave as they did before.